The WinForms page rendering and bitmap caching code is full of casts that do nothing, plus a conditional that re-checks what its own guard just checked. This clutter makes the code hard to read and review. Clean it up without changing behaviour.

In the export routine, the bitmap goes through a double cast, first to Image and then to TUIImage, before it reaches TUIGraphics.FromImage. The interpolation and smoothing modes each go through int on the way to their TUI enums. C# allows an explicit cast straight from one enum to another and keeps the underlying value, so the detour through int adds nothing. Passing the bitmap directly depends on FromImage accepting it, through an overload or an implicit conversion. I need to confirm that before dropping the casts. The same cleanup applies in the cache code. The casts of this[PageNo] and Next to MemberBase are probably already of that type, and the Count > 0 ternary sits inside an if that has already tested Count > 0.

The one risky spot is dropping the (double) in the maxCachedPages / (Zoom * Zoom) test. If Zoom is an integer type, this would turn floating-point division into integer division and change when the cache evicts bitmaps. I need to check that Zoom is floating point. I also want to confirm that the enum values still line up, so that rendered output, eviction order and page bitmaps come out exactly as before.